Code that works with this status enum refers to member names it does not have, such as E_ATS_CommError, Offline, LocalStandAlone and FirmwareVersionMismatch, so that code fails to build. The enum should accept every name those callers use, without changing the meaning of existing values.

The enum ends with CommFail and has no explicit value there, so its members take implicit ordinals. The callers tagged 107 and 113 expect a larger set of names, including the E_ATS_* family, Offline, LocalStandAlone, Unsigned and UnknownCommunciationStatus. None of these exist, so compilation fails. The sibling status enums in this namespace have the same gap. I will append the missing names after CommFail and give each an explicit value, from 8 through 20. Changing the callers to fit the current names would be wider and riskier work.

Explicit numbers keep the new members stable for [EnumMember] serialization. They also keep the existing ordinals exactly as they are. I still need to confirm that CommFail's implicit value is below 8. If it is not, the new values would duplicate an existing one. The misspelling "Communciation" has to stay as written, because callers use that spelling. A test should check that every name resolves, that all values are distinct, and that CommFail keeps its value through a serialization round-trip.